The test of the send-time licence check sits among the bank send tests and changes the process-wide licence user state. Because licence tests and send tests can run at the same time, that shared state can leak between them and make runs flaky. The check should be tested with the other licence tests, in isolation, from a known fresh state.

Today SendTests holds Senden_nur_in_der_Testzeit_oder_mit_freigeschalteter_Version. It takes Mibelix.Syleno.Comm.Global.Lizenz.User, switches its State between TestStarted and csUserDialogClosed, and asserts the result of clsFreischalt.CheckBasisVersion, restoring the old state in a finally block. SendTests is in the "FinTS-Bank" collection, while LizenzTests has no collection, so xunit can run the two in parallel. LizenzTests deletes the licence file and builds new installations through NeueInstallation, which probably touches the same process-wide licence while this send test changes it. The restore in finally does not prevent another test from seeing the changed state in the meantime.

I am moving the test into LizenzTests, where it starts from NeueInstallation().User instead of reading the global object directly. I am putting that class in a collection with parallelization disabled and having it reset to a new installation in Dispose after each test, so the try/finally restore becomes unnecessary. SendTests loses the test, and its summary no longer lists the licence check at send time. The test should still pin down that CheckBasisVersion returns true in the TestStarted state and false after csUserDialogClosed. I should check that the user returned by NeueInstallation is the one CheckBasisVersion reads.